Opening a saved .hidmpl data file rebuilds whatever object types the file names, not just the device data the app writes. If the read fails partway, the file handle can stay held. Files without a saved stop time put the graph's start in the wrong place, and a device with no channel list crashes the screen on start. Opening a data file should restore only the device, its channels and their readings, and reject anything else with a clear error. It should always release the file, place the graph correctly for such files, and never crash on a missing channel list.

Right now the loader opens the file with File.Open, hands the stream to a plain BinaryFormatter and casts the result to USBDevice. It closes the stream only on the success path; the catch just rethrows, so a failed Deserialize leaves the handle open with FileShare.None. The formatter has no binder, so any type named in the stream gets resolved and built. The file should only ever hold what mFunction.WriteObject produces, so I want a nested SerializationBinder that resolves the name with Type.GetType and returns it only for USBDevice, channelInfo, List<channelInfo> and List<double>. Every other name, and a name that resolves to null, ends the read with a SerializationException. I'll wrap the stream in a using block so it closes either way. An allowlist fits better than checking the result after the cast, because by then the objects have already been built. I still need to confirm WriteObject writes nothing outside those four types, and whether field types like DateTime and TimeSpan reach the binder at all. If they do, they must be allowed too, or every real file will fail. Resolving by full assembly name could also break if the assembly version changes, which is worth a look.

Further down, startofGraph is worked out backwards from dev.stopTime. A file with no stop time carries default(DateTime), so the graph starts near DateTime.MinValue, or the AddSeconds call throws. For that case I'll rebuild stopTime as startTime plus timeRun plus delayMinutes before computing startofGraph. In OnStart, dev.myChannelInfo[0] is read with no null check, so I'll test for null first and skip showing the graph fragment.

Tests should cover these cases. A file written by WriteObject still loads and graphs the same. A stream carrying any other type throws SerializationException, and the file can be reopened afterwards. A device with a default stopTime gets the rebuilt value. OnStart with a null channel list does not throw.